The nucleic-acid lookup helper works, but its local names mislead anyone reading it. The request timestamp is called `times`, the raw gateway reply is called `reason`, and the parsed record is called `callback`. None of these says what the value holds. `reason` is especially confusing because it is written into the failure log as if it were an error cause. I want the names to match what the values are and the query parameters they feed. Behaviour must not change at all: the same request, the same sign, the same log text, and the same return and `errorCode` results.

The method uppercases the ID number and builds the gateway URL. It takes a Unix timestamp string from `DateHelper.DateTimeToUnixTimestamp(DateTime.Now, true)` and computes the sign as the MD5 of `appKey`, `requestSecret` and that timestamp joined with no separator. It sends the timestamp as `requestTime` in the query alongside `idcardNo` and `sign`. If the reply is non-empty, it deserializes it and checks for `code` "00". It then reads `datas.data` and pulls out `jgmc`, `checktime` and `result`. Every failure path except an empty reply logs the ID and the raw reply with the same "获取核酸检测时失败" format, and the non-"00" branch also fills `errorCode`.

The code itself is fine; the names are the problem. `times` is really the `requestTime` parameter. Calling it that makes it obvious that the value in the query and the value inside the sign must be the same string, which is what lets the gateway rebuild the sign. `reason` is the whole response body, not a reason, so `response` fits. `callback` is just the inner `data` object, and naming it after the JSON key keeps the path `datas` → `data` readable.

I considered doing more, such as pulling the thrice-repeated warning into a small helper or restructuring the nested ifs. I'm keeping this to renames only. That makes review trivial and leaves no room for a behaviour shift in a helper that talks to an external gateway. The sibling gateway helpers get the same pass. Their odd names like `dypc`, `suSucceed`, `resultListStr`, `healthResultNum` and `layDesHelper` become `jsonObj`, `isSucceed`, `datas`, `travelCode` and `desHelper`, so the naming style across these utilities ends up consistent.

The main risk in a rename like this is a missed occurrence. The timestamp has to be renamed in both the sign input and the query string. If only one is changed, it fails to compile rather than silently diverging, which is reassuring. `response` appears in the emptiness check, the deserialize call and three log calls, and all of them need updating. Because `obj` and `data` are `dynamic`, member lookups are not checked at compile time. The locals themselves are ordinary identifiers, though, so the compiler still catches a stale name. I still need to confirm that nothing else in the method already declares a local called `data` or `response`, since that would clash. The log format strings and the JSON keys stay exactly as they are.

A test should pin down that nothing observable moved. The outgoing URL should carry a `requestTime` equal to the timestamp used in the sign. A reply with code "00" and all three fields should produce the same result as before. A reply missing any field, or missing `data`, should log the raw response text and leave `errorCode` empty. A reply with a non-"00" code should set `errorCode` to that code and log the response.